Across the Ebx type classes, the GetHashCode overrides keep their running value in a local called `num`. The name says nothing about what the value is, and it makes these methods harder to read and review. Rename that local to something descriptive, the same way in every affected GetHashCode. Hash results and behaviour must stay exactly as they are.

Each of these GetHashCode overrides seeds a local with -2128831035 and folds in field hashes by multiplying by 16777619 and XOR-ing. In the stats record the fold runs through seven stats, from DamageStat to ForceStat, with the multiply widened to long and cast back to int. The small single-field types do one step, some with unchecked, some with parentheses, some by reassigning the local and returning it. In all of them the local is `num`, which hides that it is the running hash. I will rename it to `hash` everywhere. It is a purely local rename, so the hash values cannot change.

I am deliberately not touching the arithmetic style. Unifying the long casts or the unchecked wrappers, or moving to HashCode.Combine, could change the results or overflow behaviour, and other code may rely on stable hashes. The comments stay too: the stats record's note about nested hashes matching Equals, and the note that the list-based type throws on a null list. Further files follow the same pattern and need the same rename, so I should search for any remaining `int num = -2128831035`. If tests exist, they should confirm hash values are identical before and after.